The UI tests spell the same "wait until the screen shows this text, and report the screen if it never does" step in several different ways. Some use a raw `device.WaitFor` with `Screen().Contains`, and others send an input and then wait on a separate line. The tests should read consistently, with one way to wait for expected text, so that failures look alike and the steps stay short.

In this file some checks are still written as `Assert.True(device.WaitFor(() => device.Screen().Contains(...)), device.Screen())`. These are for "NotificationLabel: 2", "NotificationLabel: 1" and "Histopathology". The suite already has a `Shows(device, text)` helper that wraps exactly this wait-then-assert-with-screen pattern. So these checks should call it. The tests then say what they expect, and a failure still prints the current screen. Across the other test files, the same cleanup folds each `device.Input(...)` followed by `Shows(...)` into the `Input(device, input, expected)` helper.

Here, none of these waits follow directly on an input. The "NotificationLabel: 2" check comes after an `Input` that already waited for "Patient Tests", and "Histopathology" comes after one waiting for "Dr Alice Jones". So `Shows` is the right fit, not `Input`. I leave the count check on "Label: New\n" and the `DoesNotContain` assertions as they are, because they are not plain contains-waits. Behaviour should stay the same, so the tests themselves are the check: they should pass as before.